On Mono, a table form with a word-wrapped header box can throw while it is laid out, because the header box still has zero width at that point. The form should open and size its header normally on Mono, just as it does on Windows.

The layout code in TableForm checks textBox_Header.Lines.Length twice. The first check decides whether to widen the header to match the form's client width. The second decides whether to grow the header to fit its wrapped text, measured with TextRenderer.MeasureText at client_width. On Mono, reading Lines on a word-wrapped TextBox that is still 0 wide throws an exception. The first check runs before the header has any width, so the form fails there. The test only wants to know whether the header has any text, and Text.Length gives that answer without making Mono work out the wrapped lines.

I'll use Text.Length in both checks so they stay consistent, and leave a comment saying why Lines is avoided. One edge case is text made only of line breaks. Lines would be non-empty for it, and so is Text, so the result doesn't change. A test should open a table form with a non-empty header under Mono and confirm that it lays out without an exception and that the header grows to its measured height.